Several framework behaviours break once objects are reused or menus nest. A menu that is enabled again while it already holds focus records itself as the menu to hand focus back to, so closing it leaves input stuck instead of returning to its parent. A sprite menu's buttons still answer taps while a child menu has focus. A laser pulled back out of the object vault no longer updates its mesh when it moves or rotates. A sprite cell can start with a stale cached position. Each of these should behave the same as on a fresh object.

Start with focus handling. When a TPMenuBase or TPSpriteMenuBase becomes active and is not bForeverFocus, it copies the current FocusMenu into lastFocus and then makes itself FocusMenu. Nothing stops this from happening when the menu already is the focus menu. A second activation, which probably happens while a test helper builds and configures a menu, then sets lastFocus to the menu itself. When that menu closes, it hands focus back to itself and the real parent never gets it. The fix is to take over focus only when FocusMenu != this. That leaves the first lastFocus, which is correct, untouched, so re-activation cannot overwrite it.

TPSpriteMenuBase has a second problem. Its LateUpdate processes touches whenever TouchControl exists, whether or not it holds focus. A parent sprite menu therefore keeps firing its buttons while a child is open on top of it. I plan to return early when bChildMenuOpened is set, or when this menu is not FocusMenu and is not bForeverFocus, alongside the existing TouchControl check. I prefer this to disabling the parent's colliders or buttons, because it uses the focus state the menus already track. I considered checking only bChildMenuOpened, but that covers just menus opened with that flag. The FocusMenu comparison also covers a child that only names the menu as parentMenu.

The laser issue is in TPLaser's teardown path. Next to aborting its camera-data update, it clears Vertices. When the vault recycles a laser and hands the same instance back out, the vertex buffer is gone. A later rotation then has nothing to transform, so the mesh stays where it was. Keeping Vertices across disable looks harmless, because the array describes the laser's own geometry, not per-use state. I still need to check that nothing relies on the null to force a rebuild.

In TPSpriteManager2, a newly assigned cell gets its data, client transform, colour and visibility, but its Pos is left as whatever it held before. I suspect Pos acts as a cached position that the manager compares against the client's transform. A leftover value could then mean a move is missed or the vertices are built from the wrong base. Resetting Pos to zero at assignment gives every cell a known starting point.

The tests should pin each of these down. For the plane, I place it away from the origin before the manager is built, then move it after some frames. The first vertex must be half a unit below and left of the new position, and colour and UV must still match. For TPMenuBase, I nest a parent under a root that has a button, open and close a child, and close the parent. Focus must land on root, and a touch must produce down, up and tap on root's button. For the sprite menu, a tap must not count while a child has focus. After an inner menu with bDeactivateParent is closed and then the child is closed, the same tap must count again.

For the laser, I recycle it into a TPObjectVault and assert that Reuse returns the same instance. Then I run a thread that rotates it by -90 degrees about up and check the last vertex after one frame. This proves the mesh still follows movement after reuse.